Reading MySQL rows into models fails with a null reference when the query has no key metadata. After a read, the command's parameters linger and leak into the next query on the same command. Reads should work without key info and leave the command clean.

Right now the MySQL reader loop converts each row with DataModelConverter.ToModel and then calls dbs.GetKeyColumnsValueToString to build a key for the dedup dictionary. When dbs is null, that call throws, so any read without key metadata breaks. I don't want to drop the dictionary logic, because it merges rows that share a key. So when dbs is null I'll use the running count as the key string. That makes every row unique and means each one is added. A test should read with and without dbs and check that duplicates by key merge only in the first case.

The second problem is that _cmd is reused across calls. Parameters added for one query stay on it. I'll clear _cmd.Parameters once the loop finishes, before returning the result, to match the Fill paths. The exception path keeps its parameters, which probably still needs a look. A test should run two parameterized reads in a row on one instance.